Saving an edited record through this service method fails. It loads the row by ID, fills in the new values, and then calls Update on the adapter, but the adapter has no update command, so the changes never reach the database. Edits to existing records must be saved.

The method builds a SELECT over the table named in strName, filtered by idLocal. It fills a DataSet into "t1" and takes the first row. FillRow then applies the values from htParam and nodeTemplate, and dap.Update is called. The existing comment admits that no command builder is attached, so Update only works if the adapter already has an UpdateCommand. Nothing sets one, and ADO.NET then throws when it meets a modified row. Attaching a SqlCommandBuilder to dap fixes this. It generates UPDATE statements from the SELECT's schema, and since the tables are chosen at runtime by name, that fits better than writing UpdateCommand by hand for each one.

The builder needs the SELECT to return a primary key or unique column. "select *" probably includes ID, but tables without a key would still fail. That needs a check. I'll rewrite the comment to say the builder now supplies the command. A test should load a known ID, change a field, call the method, and re-read the row to confirm the new value is stored.